The switch in PoliceSirenControl that steps through the siren light pattern writes every case label with redundant parentheses, as case (0), case (1) and so on up to case (7). This is legal C#, but it reads oddly, differs from how switch labels are written elsewhere, and makes readers wonder whether the parentheses mean something. Clean up the labels so they read as plain integer cases. The siren must behave exactly as before: red, off, red, long off, then blue, off, blue, long off, with the same colours and timing at every step.

The siren logic switches on this.count and, for each value from 0 through 7, turns redLight on or off and sets "_Color" and "_ReflectColor" on redLightMat and blueLightMat to the on or off colours. Case 3 also sets onMaxCount to 0.15f. The comment above the switch describes the pattern as red, off, red, long off, then blue, off, blue, long off. Each label is written with its constant in parentheses. The parentheses are harmless because the compiler treats (0) as the constant 0, but they look like leftover noise and make the labels look like expressions when they are plain values.

The fix is small. I will remove the parentheses from all eight labels and leave every case body unchanged. I will not rewrite the switch as a lookup table or merge the cases whose bodies look alike, such as 1 and 5 or 4 and 6. That would be a behavioural refactor disguised as a style fix. Some bodies also differ in small ways, for example case 3 setting onMaxCount, and some off states giving redLightMat's "_ReflectColor" offColor instead of offRColor. Folding cases together could easily change those details without anyone noticing. The goal is purely to tidy the labels.

The edge cases I need to think about all come from the labels being constant integers. Removing the parentheses does not change their values, so the same count selects the same branch, and any count outside 0 to 7 behaves the same as before. I am not touching the code that increments or wraps count. Because the bodies stay identical, onMaxCount is still set only in case 3, and the material colour assignments stay in the same order.

I should check whether other switches still use parenthesised labels so the style ends up consistent, but nothing else needs to change for this file to compile or behave correctly.

For testing, a test should step count from 0 through 7 and, at each step, check that redLight is active exactly where the pattern says, at 0 and 2 and nowhere else. It should also check that the expected colours end up on both materials and that onMaxCount becomes 0.15f at step 3. If that test runs the same before and after the label change, the cleanup is shown to preserve behaviour. In practice, a clean compile plus a look at the siren in play mode should confirm the same flash sequence.